When a chat command or a request asks for specific quiz settings together with an assessment type, some of the requested settings are lost. The chosen question format, count or weight gets replaced by the values from the course plan for that assessment type, so the quiz is generated with settings the user did not ask for. Explicitly requested settings should always win over the plan defaults: the plan should only fill in what the request leaves unspecified, and generation should then run with exactly what was requested.

There are two paths with the same ordering problem. In the method that takes an assessment type and a `bentukSoal`, the code selects the type in `cmbJenisAsesmenSoal`, then the requested format in `cmbBentukSoal`, and only then calls `AutoFillBobotFromRps` before `BtnGenerateSoalAi_Click`. That fill sets the format from the plan, so it overwrites the format that was just chosen. In `DoApplyChatCommandResult`, language, format, count and the rest are applied first and the type last. Changing the type's selection refills format, count and weight from the plan, most likely through the combo's change handler, so it undoes everything applied before it.

The fix in both places is to reorder so the plan-driven refill happens first and the explicit settings land on top. In the first method I move the explicit `AutoFillBobotFromRps` call to just after the type is selected and before the format loop. It still has to be called explicitly, because selecting a type that is already selected does not fire a refill. When the type does change, the refill may run twice, once through the handler and once directly. That is harmless, since both runs produce the same plan values. In `DoApplyChatCommandResult` I move the type-matching loop to the top and keep its one-way contains match exactly as it is. I don't add an explicit fill there. The chat path never relied on one, and an unchanged type should leave the user's current fields alone.

Some edge cases need checking. If the returned type matches no item, nothing changes, as before. If the chat result carries only a type, the refill now happens first and nothing overwrites it, which is the intended outcome. The count clamp to 1..100 is untouched. Generation still runs after all settings are applied.

Tests should pin down a few cases. A chat result with a new type plus a count and format keeps that count and format after applying. The first method with a type and a format ends with the requested format selected, both when the type changes and when it is already selected. A type-only chat result still yields the plan's values.